Two bugs are left. Reloading the survival scenario shows a playtime carried over from earlier play instead of starting fresh. Leaving to the main menu after a game has ended marks the scenario slot as holding a save again. Both need fixing and regression coverage.

Playtime's starting point is taken from Time.time when the scene loads. So the first scene starts near zero, but a reloaded survival scene inherits however long the application has been running. The existing playtime test only checks that five frames add five to the counter and that the text starts with "PLAYTIME: ", so it never catches this. I'll extend it: load "survival" again, step a few frames, and assert that "Playtime" reads 0. That pins the reset without depending on the earlier scene's total.

In the end-of-game test, GameEnded clears scenario_1_savegameexists. But the player still has to leave. Pressing Escape and choosing BackToMainMenu on the AskToQuit UI probably runs through a save path that sets the flag back to 1. Asserting right after GameEnded hides that. I'll move the check so it runs after that exit path. SaveLoadGameHandler then has to refuse any save once the game has ended, not just switch off autosave.